The shared DTOs now use generic names for the template identity: sample and plate objects expose TemplateId and TemplateVersion. The older per-type names (SampleTypeID, PlateType, PlateTypeVersion) are no longer the accessors to use. The plate service should read the new names so it builds against them, while keeping the same sample-type check and plate-code behaviour.

In plate creation, when a shared sample is placed in a later free well, I compare the sample's sample type against the well's ST. If both have values and they differ, I throw the SampleTypeinPlateMissconfig BusinessException, and the two values go into the message. This currently reads SampleTypeID. GeneratePlateCode looks up the plate type from aContext.PlateType and PlateTypeVersion. The DTOs have moved to TemplateId and TemplateVersion, as the sample services and request code are doing too. So these reads need to switch.

This is a rename only. The condition's structure stays as it is, including the non-short-circuit And next to AndAlso and the skip when either side is empty. Both the comparison and the message arguments need to move to TemplateId, so the text still names the mismatched types. I should probably check that TemplateId on a sample really carries the sample type ID, and that PlateFullDTO.TemplateId/TemplateVersion map to the plate type. A test should pin down three things: a mismatched well still throws, a matching or null type passes, and plate codes come out the same as before.